On high-DPI (192 DPI) devices the layout does not scale up as expected. Separately, the route-order check crashes when the last visited customer is no longer in the customer table. Both should behave sensibly: correct scaling on high-DPI screens, and the order check should not crash.

The sizing code picks a multiplier of 2 when the scale width is 192 and 1 otherwise, but it reads AutoScaleDimensions. That is the design-time value baked into the form, not the DPI the form is actually running at. So on a high-DPI device the check probably never matches and everything stays at 1x. CurrentAutoScaleDimensions reports the runtime scaling, which is what the 192 comparison really wants. I'll leave the comparison and the multiplier logic as they are.

In the route check, dt.Select("ID = " + last visited id) is indexed with [0] directly. If that customer's row is missing from dt, for example because the list was filtered or refreshed, this throws instead of giving a usable answer. I'll keep the result array and set e1 to -1 when it is empty. The existing condition then compares startedCustomerID against dt.Rows[0]["ID"], which effectively requires starting from the first row. It does not crash, though on an empty dt the e1 + 1 >= Count guard triggers the warning instead.

A test should cover three cases: a missing last-visited ID with a correct first-row start, a missing ID with a wrong start (the message box appears), and the normal case where the next row matches.